The Android add-entry screen no longer builds against the shared presentation and core code, which has moved on underneath it: some enum members, a method's parameter names, a command's invocation and a widget initializer's parameters are different now. Until this screen compiles again, nobody can build the Android app, so this blocks all further work on it. I want the screen brought back in line with the current shared APIs so it builds, while keeping its behaviour the same: restoring a retained entry, adding the health-state section, saving, cancelling and picking the time.

The add-entry activity still uses older names from the shared layers. It restores pictures with `DataEntryMode.Manual`. Its save button calls `SaveEntryCommand.Execute()` with no argument, while cancel already passes null to `GoBackCommand.Execute(null)`. It adjusts the time with `Mutate(hours:, minutes:)`, switches on `LogBookEntryField.HealthEvent`, calls `InitializeHealthEvent` with a single advisor flag at the end, and imports `Telvimex.AccuChekConnect.Presentation.Bindings`. Each of these is now a compile error, or close to one, against the current shared code.

The cause is drift, not a logic bug, so the fix is to follow the current names at each call site. Picture restoration happens when an entry comes back from the retained fragment after recreation, which is adding a new entry, so `DataEntryMode.Add` probably fits. I still need to confirm that it is the member the pictures view model expects on this path. The field switch only needs to use `LogBookEntryField.HealthState`. It keeps adding `_healthEventWidget`, so the layout order stays the same. The time picker should still replace only hour and minute in the entry's time zone and leave the date alone. Only the named arguments change to `hour:` and `minute:`.

The save command now takes a parameter, like the go-back command, so I pass null. I would rather not add a parameterless overload in the shared command type just for this one call site, because the rest of the code already uses the one-argument form.

The health-event initializer now takes one more boolean. I pass `ViewModel.LogBookEntryViewModel.AdvisorEnabled` for both flags. That keeps today's behaviour wherever the old single flag applied, but I need to check the new parameter's meaning in the widget. If it controls something that should not follow the advisor setting, passing the same value twice is wrong. The `Presentation.Bindings` import looks unused in this file, or its namespace has moved. Other new activities call `Bindings.BindChecked` and similar helpers without it, so I drop it here. If any binding converter in this file still needs it, the build will say so.

Other Android screens probably use the same old names, such as `HealthEvent` and `Mutate(hours:)`, so they need a search as well. As for tests, I would pin down three things. First, changing the time through the picker changes only the hour and minute in the entry's own time zone and keeps the date. Second, a recreated activity restores the retained entry and its pictures in add mode. Third, the health-state field puts the health widget in the layout. A compile-level check of the Android project is the most direct guard against this kind of drift happening again.